In the island temple puzzle, hanging the symbols in the wrong order and pulling the lever plays the failure sequence and drops the symbols back to the floor. The puzzle still treats them as hung. If the player then picks up only some of them and hangs those correctly, the temple can act as if the symbols left on the floor are still in place, and the puzzle state goes wrong. After a failure, symbols lying on the floor should count as not hung. Only a full, correct set should solve the temple.

In StoryTemplePuzzleManager's failure path, each wall nail is reset: the nail's ItemBase becomes pointable again (hidenForPointer = false) and its CustomNavIcon is re-enabled, searched with the inactive-included flag. Then timelineFailed plays and holds. The loop never clears the matching entry in placedObjects. A symbol the player sees lying on the floor therefore still counts as sitting on its nail, and any later check that reads placedObjects treats those slots as filled. I think that is why re-hanging just the two wrong symbols can lead to success, or at least to state that does not match the scene.

The fix is to set placedObjects[i] = null inside the same loop, next to the other per-nail resets. That way the bookkeeping and the visible state are cleared together for every nail the failure path touches. I could rebuild placedObjects from scratch after the timeline ends, but that would leave a window where the nails are interactable while the array still says they are full. Clearing in place avoids that window. I should still check that nothing after the fail, such as a pickup handler, expects the old reference.

The test hangs all four symbols with the last two swapped, pulls the lever, and confirms TempleFailedTimeline is playing. It then picks up only the worrior and monster symbols and hangs them the right way, leaving the lion and runner on the floor. It asserts that both symbols left the inventory, that TempleSucceedTimeline is not playing, and that the lever is still enabled.